While Rush is active, the character model does not record that it is rushing among its addition states. Other timed abilities, such as the parachute, already do this. Rush should show up in the model's addition states for as long as it lasts and be cleared when it ends, so other systems can see it. Rush's end should also go through the shared timed-ability teardown.

Right now TimelyRushAbility.Gain calls base.Gain, sets the rocket warning and switches m_lucasModel.State to LucasStates.Rush with a vertical speed of 200. Nothing is recorded in the model's addition-state set. Lose also skips base.Lose. It only restores gravity and the end state when the State is still Rush. So anything that asks the model which effects are active cannot see Rush. Because the base teardown is skipped, whatever TimelyAbility.Lose does probably never runs for Rush. That needs a look.

I'll follow the pattern used for parachute, shield and super shoe. Gain adds LucasAdditionState.Rush through AddAdditonState, and Lose calls base.Lose and then RemoveAdditionState. The removal happens before the existing State == Rush check and outside it. That way the flag clears even when another state has replaced Rush, while the gravity restore keeps its guard. A test should check that Rush is in the addition states during the effect and is gone afterwards, including the case where the state changed mid-rush.